Every Android platform class has to cast UI elements such as foreground windows, image elements and containers to INativeProperty before reaching their native view. This hides a possible runtime failure and clutters the code. Element interfaces should expose their native element directly, so the compiler enforces it.

Right now AddLayer and RemoveLayer take an IUIForegroundWindow, cast it to INativeProperty, and then cast NativeElement to View. The behaviour code, the text style, the split view container and the image loader all do the same double cast. The first cast only works if every implementation happens to implement INativeProperty, and nothing in the signatures promises that. Fixing it at each call site would just move the cast around. The real fix is probably to have the element interfaces (IUIForegroundWindow, IImageElement, the container and responder types, the styled Element) inherit INativeProperty. Then `layer.NativeElement` compiles directly, and any implementation missing it fails at build time.

That interface change is the part that still needs checking across the other files, including any implementers outside Android. The second cast stays on purpose. A NativeElement that is not a View, ViewGroup, TextView or CyrodorAsyncImageView still throws, as the existing comments warn. AddLayer keeps its behaviour: it detaches the view from its old parent and adds it with MatchParent layout params. A test should add a layer that already has a parent and confirm it is reparented. It should also confirm that RemoveLayer removes the same view.